The settings screen is meant to offer a theme choice, a desktop shortcut that opens search, a choice of what that shortcut opens, and a reminder ahead of items expiring. Today none of these can be kept, because the app's settings file has no place for them. Whatever the user picks is lost when the app closes. The command line reads the same app.toml. These four preferences need to be saved there and read back. An unreadable or missing value should fall back to a sensible default, and the reminder should come a couple of weeks ahead unless the user says otherwise.

AppSettings is a sealed record with init-only properties. Its reader maps each key in the file onto a copy made with a `with` expression, through helpers such as Flag, Text and Number. Its writer chains Number, Boolean and similar calls for every value it keeps. Optional values such as send_crash_reports and stay_in_tray are written only when they are set. The record has nothing for a theme, a search chord, what that chord opens, or an expiry reminder. The new settings view model reads all four from the current settings, so they have to live here.

I'll add four properties. Theme is an AppTheme whose default value means "follow the system". SearchShortcut is a nullable string, where null means the default chord. SearchOpens is an enum. ExpiryReminderDays starts at 14, and 0 turns the reminder off. The enums are stored as lower-case text and parsed case-insensitively with Enum.TryParse. If a value can't be parsed, I fall back to AppTheme.System or SearchOpens.QuickSearch rather than failing the whole file. That matches how the reader already tolerates the rest of the file. The shortcut follows the pattern of the other nullable values: it is written only when set, so an absent key keeps meaning the default and I don't invent a sentinel string. Theme, search_opens and expiry_reminder_days are always written, like the other plain values.

A few edge cases stand out. An unknown theme or opens word parses to the fallback. A file with none of the new keys keeps the declared defaults. The enum members must lower-case cleanly so the round trip holds. The view model, the view and the enum types themselves change alongside this, and DesktopPreferences probably needs a look to confirm it saves the new record unchanged. Tests should check several things: each value survives a write and a read; a missing shortcut stays null and its key is not written; an unrecognised theme reads as System; mixed-case enum text is accepted; and expiry_reminder_days of 0 reads back as 0, not 14.